The dialog helpers wrap every anonymous delegate passed to `Application.Current.Dispatcher.Invoke` in an explicit `(Action)` cast. The cast adds noise to code that is otherwise simple. I want these calls tidied consistently across the dialog classes, with no change in behaviour.

In `ShowDialog` and `ShowDialog2`, the UI work runs through `Application.Current.Dispatcher.Invoke((Action)delegate { ... })`. The delegate builds a `ConvertFailDialog`, runs `ModalInvoke` and assigns the captured `result`. The cast looks like a leftover from code that targeted the `Invoke(Delegate, params object[])` overload. When the delegate is passed bare, the compiler should pick the `Invoke(Action)` overload. That holds as long as the body returns no value; otherwise `Invoke<TResult>(Func<TResult>)` could win. I need to confirm each body only assigns and never returns a value. `Invoke` stays synchronous, so `result` is still set before `ShowDialog` returns it.

I am making the same edit in the loading dialog's `ShowLoadingDialog` and `CloseDialog`, and in `GuideDialog.ShowDialog`. Other call sites probably need the same treatment, and I still need to look for them. In the guide code I am also renaming the unclear `guide1` to `nextGuide`. The main checks are that the project compiles with no ambiguity and that the dialogs still return the chosen `DialogResult`.